The COM/.NET bridge's interface table stops short of the streaming layer. None of the data-object input/output streams, their settings and control interfaces, or the XML and binary streamable interfaces can cross the bridge. Neither can the byte streams, ordered collections, enumerators, the DICOM tag extractor or the IPDC initialize interface. A .NET object that implements DICOM ROID-to-file-name mapping also cannot be handed to native code. Register all of these in both directions where that makes sense, so that serialization and collection access work across the boundary.

The table is a static array of `Row(publicInterface, comInterface, dotNetWrapper, comWrapper)` entries. Each entry pairs a public or private .NET interface with its IPMS COM counterpart and names two wrapper types. As I read it, the third slot is the .NET-side wrapper around a native COM object, and the fourth is the COM-callable wrapper around a .NET object. A null means that direction is not supported. Today the table ends with the repository interfaces. `IDICOMROIDToFileName` has a .NET wrapper but a null COM wrapper, so a managed implementation of it cannot be passed into native code.

The need comes from the streaming work. The new public `IDataObjectOutputStream`/`IDataObjectInputStream` take `System.IO.Stream`. The matching IPMS interfaces take an `IntPtr` to an `IPMSSequentialStream` plus a riid. For the bridge to marshal these calls, every interface involved needs a row: the eight Streamer interfaces, the stream type itself, and the collection and enumerator types that other calls return. `IDICOMTagExtractor` and `IPDC.IInitialize` belong to the same piece of work.

I am mapping the byte streams to a single COM interface rather than inventing separate input and output COM interfaces. The native side has one `IPMSSequentialStream`, so `IByteInputStream` and `IByteOutputStream` each get a row pointing at it with their own .NET wrapper. Both share `CW.Utilities.IPMSSequentialStreamImpl` in the other direction. `System.IO.Stream` gets a third row against the same COM interface with a null .NET wrapper. It is a class, not an interface, so the bridge probably cannot synthesize a proxy of that type. Only a managed Stream going out to native code is supported. `IDICOMTagExtractor` and `IInitialize` are likewise COM-wrapper-only for now. `System.Collections.IList` and `IEnumerator` map to `IPMSOrderedCollection` and `IPMSEnumerator` in both directions.

Three rows now share `IPMSSequentialStream` as their COM type. I need to look at how the registry builds its lookups. If anything is keyed by COM interface alone, it must tolerate duplicates and must not let the `System.IO.Stream` row, with its null .NET wrapper, shadow the byte-stream rows. It must also still let one native object satisfy both `IByteInputStream` and `IByteOutputStream` casts. The tests expect one `NativeContainer.Wrap` result to be cast to both. I also need to confirm the rows accept a null in either wrapper slot. So far only the COM slot has been null.

Beyond the table, the wrapper classes named in each row have to exist. That means the DN Streamer and IO wrappers, `IListImpl`, `IEnumeratorImpl`, and the CW `Impl` classes, including `CW.Utilities.IPMSDICOMROIDToFileNameImpl`. The IPMS COM declarations with their GUIDs and the public Streamer interfaces are also needed. Settings in the IPMS interfaces use int flags with getter and setter pairs. The wrappers map these onto bool properties, for example `isWritingTagNumber`/`setWriteTagNumber` to `IsWritingTagNumber`.

Tests should go through `NativeContainer.Wrap` against stub native objects. For the sequential stream, they should check offset and length handling in `WriteBytes` and `ReadBytesExact`, the counts from `ReadBytesAvailable`, and `ReadByte` returning -1 at the end. A write past capacity should surface as a `FailException` carrying the native message. For the ordered collection, they should check that `Count`, the indexer, `Contains`, `CopyTo` at an offset and enumeration work, and that `IsReadOnly` and `IsFixedSize` are true. Every mutator, and also `IndexOf`, should throw `InProtectedException` without touching the underlying list. An out-of-range index should become a `FailException` with an `ArgumentOutOfRangeException` inside. The enumerator should walk the collection in order.